Many report screens repeat the same block to fill a table from the shared command and connection. The copies have drifted in where they close the connection. One routine, used by all these screens, should keep error cleanup consistent and the error still reaching the caller.

Today each report form sets objComd.CommandText, then in its own try opens objConn, points objAdap.SelectCommand at objComd and fills one named table. On failure it closes the connection, undoes its UI state and rethrows. The copies differ. Most reset the cursor and hide fmLoad, but the patient details screen closes frm instead. The Diagnose screen closes in a finally. The Referral screen closes inside the try. Every one of them still has to close the connection and rethrow on failure.

I'll add a static helper on MainClass that does the open, select and fill. On failure it closes, calls an Action the caller passes in for its own undo, and rethrows with a bare throw so the original error and stack survive. I'm using a delegate rather than passing a form, because the undo steps differ between screens. On success the helper leaves the connection open and the caller closes it. Callers that closed in finally or inside the try need an explicit close after the call. A test should check that a failing fill closes the connection, runs the undo once and rethrows the same exception, and that a successful fill fills the named table.